In the container code, joining a list of GUIDs into one delimited string means calling the static helper `utils.GetStringFromList` and handing it the list. That reads awkwardly and repeats across call sites. The join should read as an operation on the list itself, and the joined output must stay exactly the same.

Right now the container and tag lookups build their result with `utils.GetStringFromList(containerGuids, delimiter)` and `utils.GetStringFromList(tagGuids, Constants.SEMICOLON_SEPARATOR)`. The string that comes back is logged through `DebugLvl` and returned. There is no bug in this. The static call buries the list inside the argument list. I want these call sites to read as `containerGuids.GetStringFromList(delimiter)`. I don't want to reimplement joining here with `string.Join`, because that could differ from the common helper's behaviour on null or empty lists or on a trailing delimiter.

So I'll add an internal static extension class in `com.pelvevel.biz.container` that takes a `List<string>` and forwards straight to `global::com.pelvevel.biz.common.utils.GetStringFromList`. The `global::` qualifier avoids any ambiguity with a nearby `utils`. Because it only forwards, output is identical. A test should pin this down: an empty list, one item, and several items with each delimiter should all give the same string as a direct `utils` call. Other call sites in this namespace probably want the same switch and still need a look.